In the story-appreciation settings dialog, changing the message Y value does not move the message along the right axis. Reset also only works once: after the first reset, further edits change the saved original, so a second reset no longer restores the starting values.

The nudMsgY handler calls setPic.ChangeXYByNud with true as its second argument. The other three flags match what I'd expect for the message Y spinner. So the first flag is probably the X/Y selector, and passing true makes the Y spinner drive the X coordinate. I'll pass false, but I should still confirm against the matching nudMsgX handler that false means Y.

The reset bug is aliasing. btnReset_Click assigns beforeData directly to dataStory, so both names point at one object. Every later edit writes into the snapshot, which means a second reset just reloads the edited state. Instead of sharing the reference, I'll give dataStory a fresh copy via Root.ProjectClass.DeepCopy and cast it back to StoryAppreciateModel. Init and SetPost then run on that copy as before. I need to check that DeepCopy really clones nested members, or lists inside the model will still be shared. A test should edit, reset, edit again and reset again, and expect the original values both times. It should also check that changing message Y moves only the Y coordinate.